Save As in the project back-save wizard appears to handle only the project's own schema procedure. When the procedure that uses the block geometries and schemas of the connections folder's file is chosen, the copy may not get its geometry, block attribute data and connections written. Save As should produce a complete, openable copy whichever schema procedure is selected. The original project must be left untouched, and the operation must still report completion. Without this, users who pick the second procedure can end up with an incomplete copy.

The Save As test now covers one schema procedure. It builds a project with the wizard, adds systems and a cable, and writes a drawing file. It then runs the back-save wizard with `cboSchemaProcedures` fixed at index 0 and waits for "Project Back-Save Operation Completed." in `lstLoggedEvents`. On the dialog side, the path that should apply when the connections folder's file supplies geometry and schema probably skips the save calls. I plan to have that path call `SaveBlockGeometryAndSchema`, `SaveProjectBlockAttributeData` and `SaveProjectConnections`, with verbose log lines and progress messages. My guess is that the old branch returned early or only copied files, so the other procedure left the copy half-written.

I want the test to exercise both procedures rather than adding a near-duplicate test. So I am turning it into a theory with `InlineData(0)` and `InlineData(1)`, and I am feeding the index into the combo box. A short comment will note that 0 is the project's own schema and 1 is the connections folder's file.

Procedure 1 needs that file to exist in the source project. The test should therefore create a "connections" directory with a BlockGeometriesAndSchema.mdb before it takes the `originalFiles` snapshot. Taking the snapshot afterwards means the check that the original is untouched also covers the new file. The placeholder text "Schema" is not a real database, so I still need to check that the save calls tolerate it or are stubbed in tests. Both cases must reach the completion message and open the copy.